When a script passes a plain string as the request data, the HTTP helper does not send it unchanged. A form-urlencoded content type breaks it into key=value pairs, and otherwise it gets serialized as a JSON string literal. A string body should go out exactly as given.

The helper picks the body format from the type of `data` and the `contentType` in `config`. For a form-urlencoded content type it takes any `JsObject`, walks `GetKeys()` and builds name=value pairs. Otherwise, if `data` is a `JsObject`, `JsBoolean` or `JsNumber`, or the content type mentions json, it runs `ToJsonValue` and `JsonSerializer.SerializeObject`. The problem is that `JsString` is also a `JsObject`. A string therefore falls into one of these two branches. It gets split into keys, or it gets wrapped in quotes as JSON, and a script that has already built the body text has no way to send it as it is.

I am adding a `JsString` exclusion to both conditions, so strings fall through to whatever raw handling follows; that path still needs a look. Tests should cover a string with a form content type, a string with a json content type, and an object with each content type, which should behave as before.